In the DbCore recordset code, several names mislead readers. A method that returns a fresh list of changed records is named like a member field, and a loop variable holding a comparison result is called matchId. These names should say what the code actually does, so maintainers stop misreading it.

The recordset has a method named m_NewAndChanged. The m_ prefix suggests a field. In fact the method builds a new list with m_Records.FindAll over records whose IsChanged is true. It is a copy, not the live list, because CleanUp removes deleted records while the saver walks them. GetNewAndChanged fits the usual method naming and hints that a fresh list comes back. The one caller in DbRecordSaver's constructor has to be renamed, and its comment updated too. Anything else that calls it internally probably needs a search.

In the index lookup, after BinarySearch finds a hit, the code walks backward to reach the first equal key. The variable matchId holds comparer.Compare's result, not an id, so I'll call it comparison. The loop logic stays exactly the same: decrement while the comparison is zero, then step forward once. None of this changes behaviour, so the existing tests only need to compile and pass.